The shape actors stop compiling now that the run-event sender is no longer typed as a widget or view, and two namespaces the file imports are going away. Where the code reads the sender's parent, or assigns the sender straight to a widget, the compiler now rejects it. The bare name `View` is also at risk of resolving to the wrong type. I want this file to build against the new sender type and the reduced set of imports, with the same behaviour as today. The width and height partner lookup and the button handling must keep working unchanged.

Today the width and height handlers treat `args.Sender` as a `Spin`. Once per actor they find the partner spin through `(spin as View).Parent.Find`, trying `IDC_ShapeHeight` before `IDC_ShapeHeightWS`, or `IDC_ShapeWidth` before `IDC_ShapeWidthWS`, and they cache the result. Further down, an actor assigns `args.Sender` directly to a `Talretec.Controls.Widgets.Widget` named `button` and returns false when that is null. Only the second form assumes the sender's static type already is a widget. With the sender loosened, the direct assignment no longer compiles. The other actors touched alongside this file now cast to `Talretec.Controls.Views.View` before reading `Parent`, `Id` or `Engine`.

The file imports `Hcl.ASML` and `CommandSliderModule`, which are being dropped. I'm removing those imports. Once they are gone, and with several namespaces in scope, I don't want `View` to depend on which import wins. So I'm writing `Talretec.Controls.Views.View` in full at each use, which matches what the sibling files do. I could add a using alias instead, but spelling the type out keeps this file consistent with the others and leaves nothing to resolve later.

`ShapeGlowSizeActor` sits in this file. It builds a parameter set with the glow size under key 49152 on top of `HclNumberEditableActor`. I'm taking it out of this file. Before I do, I still need to check where the glow size control gets its actor afterwards. I also need to confirm that nothing else names this class, or the neon size option would quietly lose its handling. The new `HclParamActor` is described as the fallback actor for commands without their own class. Whether that gives the same result for glow size needs a look rather than an assumption.

On edge cases, I'm using `as` for the button, so a sender that isn't a widget yields null and hits the existing `return false`, instead of throwing. For the spins, the sender has already passed the `as Spin` null check, and `Spin` is probably a view, so `as Talretec.Controls.Views.View` should not turn null there. I'm keeping the `Parent != null` guard as it is. The cached `ShapeHeightWidget` and `ShapeWidthWidget` fields and the "no partner, nothing applied" path stay as they are.

A test should pin down the partner lookup. With a sibling spin named `IDC_ShapeHeight` it is found and cached. When only the `WS` variant exists, that one is found. When neither exists, nothing is applied. For the button actor, a non-widget sender should return false, and a real widget should behave as before. A build of the whole actor project is the main check, since most of this work is about types.